Nothing pins down what happens to a negative balance cart line, such as a deposit, when an estimate is generated from a cart. That line should show up on the estimate as a deduction, with a negative unit price. Without a test, a later change could flip the sign and overstate what the customer owes. I want this behaviour covered.

The sales job tests drive the backend through commands such as EstimatesTemplatesSave, CustomersSave, EstimatesGenerateFromCart and EstimatesViewLoad. Whether the generate-from-cart path honours an isNegativeBalance flag on a cart line, and turns the product price into a negative unit price on the estimate line, probably needs a look in the handler. I will write the test against the behaviour I want. Then I will check the handler, and change it only if the test fails.

The test sets up only what generation probably needs: a template with a tax name, a customer, and a single cart line flagged isNegativeBalance. That line carries an inline product named Deposit, with price 5, zero tax and TaxIncludedInProduct. Zero tax keeps the expected value exact, so I assert that the first line item's productUnitPrice is -5. I load the estimate back through the view command and do not trust the generate response, because that proves the sign is persisted. A random product id keeps the test independent of other tests in the shared fixture.